The image-size helper for device switch parameter status infos now lives under a new name and in a different namespace. The stages viewer code that sizes its status icon grid still calls the old name, so it no longer builds. It needs to follow the move so that icon sizing keeps working.

In this stages viewer class, when status infos are present, the code calls DevSwitchPrmStatusInfoExtender.updateImageSize on the on-status infos. If ShowOffStatus is true and the off-status array is non-null and non-empty, it makes the same call on the off-status infos. Both calls widen this.gridSize by ref, and it is then compared against Size.Empty. The helper is now DevSwitchPrmStatusInfoExtenders in ZennoDor.Modules.StagesViewer. Only the name and location change, not the signature, so I only need the new using directive and the renamed class at the two call sites. The guards around the calls stay as they are.

The same rename applies to the StagesViewerControl, the TripsSelector and DataViewer modules, and another StagesViewer file, so I'm updating them together. I should grep for any remaining DevSwitchPrmStatusInfoExtender references before building. The logic doesn't change, so a successful build plus a check that gridSize still grows from both on and off status images should be enough.